The alert record's text serialization spells out the 'ª' field separator as a literal character in every place it is used: once when LoadText splits the text, and again on each of the 24 separator appends in ToString. Related serializers in the same area repeat their own separator literals ('©', '«', '¬', and 'ª' in the map view) in the same way. The separator should be defined once and used for both reading and writing, so the two cannot drift apart. The text format itself must stay the same, because existing stored strings still have to load.

At the moment LoadText splits the incoming text on the literal 'ª' and reads the fields by position into ID, AlertTime, AlertLocalTime and the rest. ToString writes ID first and then 24 more fields, each preceded by 'ª'. The last few are the comma-joined RepeatedAlerts, AlertCount and Comment. The reader and the writer agree only because the same non-ASCII character is typed by hand in 25 separate places. Nothing ties them together. One mistyped character, or a bad re-encoding of the source, would quietly produce text that the other side misreads, and by position at that.

My plan is to refer to a single named separator everywhere the literal appears now. I would rather do that than change the format, for example by moving to a structured serializer or escaping the delimiter inside string fields. Either of those would change the stored text, and text written earlier would no longer load. A named constant leaves every output byte exactly as it is. I still need to check where the name SPLIT is declared, probably on a shared base class, and that it holds exactly the char 'ª' and not a string. Split and Append should keep resolving to the same char overloads they use now, so the declared type matters.

This is purely a renaming of the separator. Behaviour does not change, and I am deliberately not touching the limits the comments describe. A text with fewer than 25 fields still throws IndexOutOfRangeException. An 'ª' inside a string field still shifts every field after it. Both alert times still require a parsable value, while CompletedDate may stay null. The comma inside the RepeatedAlerts field stays as it is, and so do the "1"/"0" encodings for Completed and Recurring. The sibling serializers get the same treatment with their own names. The curfew record uses '©' between fields and '«' between periods, and it keeps the unconditional separator before the periods so that fields[11] always exists. The time-period record uses '¬', and the map view record uses 'ª'. Each name has to map to the character that record used before.

A test should pin down two things. First, a fully populated alert written through ToString must produce exactly the same string as it did before, with 'ª' in the same 24 positions. Second, that string must load back through LoadText into equal field values, including several RepeatedAlerts ids and a null CompletedDate. A hand-written sample in the old format should also load unchanged. Equivalent round-trip checks for the curfew, time-period and map view records would confirm that each name matches its old character.